In arena PvP, the opponent's stats come out wrong in two ways. The PvP attack bonus is computed from the opponent's defense rather than its attack. The opponent's giant also takes its skill level from the local player's own selected giant instead of the opponent's. Both should reflect the opponent's real values so arena matchups are fair and match what players expect.

When I build the PvP rate ability for an arena target, tAbilityPvpRate.nAtt multiplies battleOrigin.def by the summed fPvpAtt percentages from mAbility, mAddAbility and mBuffAbility. The nDef line right below it uses battleOrigin.def with fPvpDef. This is clearly a copy-paste slip. The attack bonus should scale the creature's base attack, so nAtt needs battleOrigin.att. The rest of that expression and the nDef calculation stay as they are. Any test should check that nAtt equals att times the fPvpAtt sum divided by 100, truncated to int.

The second problem is in the giant setup for the target. After CreateCreature, I assign targetGiantAbility.mSkill1.Level from MonoSingleInstance<AccountManager>.Instance.Player.SelectedGiant. That is the local account, so the enemy giant always mirrors my own giant's skill level. The opponent data lives on BattleStageManager's userPvpPlayer, so I read SelectedGiant.UserCreature.mSkill1.Level from there. I still need to confirm that userPvpPlayer and its SelectedGiant are always populated on this path, because a null there would now throw where it silently used the wrong value before. It is also worth checking whether the level needs to be set before CreateCreature. I'm keeping the current order and only changing the source. A test should set up players whose giant skill levels differ and check that the target giant takes the opponent's level.